The attendance summary form F_SYUKETSU_SUM no longer builds. Several of its partial files declare the same members, and Visual Basic rejects a member declared twice in one class. Each member should be declared once, so the form compiles again and behaves as before.

This partial file declares two print-preset fields, TC_PRINT_DEFAULT_G_NAME and TC_PRINT_DEFAULT_N_NAME. They are ReadOnly strings with no initializer. The file also declares the ExecMode property, write-only and backed by _ExecMode, and the PreviewMove property, backed by _PreviewMove. Other partials of the same class declare these print-preset names as well, and those copies are being cleared at the same time. Declarations repeated across partials of one class are a compile error. The fix is to keep a single declaration of each member. I am removing the copies in this file rather than adding a second class or renaming anything.

The risk is removing the last copy of a member that something still uses. Callers probably set ExecMode and PreviewMove, so I need to confirm that one remaining partial still declares both properties and their backing fields. ExecMode matters most, since its 起動モード enum is gaining a 指導要録 value. I also need to check whether any code outside the #If SUM_PRINT blocks still reads the preset-name fields. The test that matters is a clean build, with the callers that set ExecMode and PreviewMove still compiling against the form.